The service test exercises logout only after request-reload, and it exercises remove-config only once the service is already signed out. So it never checks that a service signs itself back in after logout, or that remove-config on a connected service really signs it out. Those paths can crash or regress without the test noticing, and they should be covered.

Today the test checks the stored credentials, then calls request-reload and waits for a higher login count and "Connected". It then invokes logout and waits until the driver has no deployed sites. Only after that does it call remove-config and check that every config is unconfigured and the status is not "Connected". As a result, remove-config only ever runs against a service that is already out, and nothing checks what happens after logout. I want the order changed. Logout comes first: wait for the driver's DeployedSites to drop to zero, then wait for "Connected" again, since the service should sign back in on its own with the stored configuration. request-reload follows unchanged.

remove-config then runs while the service is connected. Besides checking that the configs are unconfigured, the test waits for DeployedSites to reach zero before asserting the status is not "Connected". That pins down the new path of signing out a live session. Signing out that way can probably reach ClearRememberMe when no profile is selected. There SelectedProfile.IdentityProvider would throw, so that access needs a null-conditional guard.